Report schedules never seem to come due. The entity code stores NextRun as a short date string, and SQL comparisons against it treat it as plain text, so GetSchedules picks the wrong schedules. Stored short dates should compare correctly as dates, and a test should cover it.

The entities write dates as text with ToShortDateString, while parameters go to SQLite in sortable form. Because SQLite has no real date type, a query like GetSchedules compares those strings as text. A culture short date such as month/day/year does not sort in date order, and SQLite's own date() and datetime() return null for it. So whether a schedule counts as due has little to do with its actual date. Rewriting every stored value or changing how the entities write dates would touch far more code. It is simpler to register replacement date and datetime functions on each opened connection that parse either form and return sortable text. I also handle "now" so existing SQL still works.

The test inserts one schedule due yesterday and one due tomorrow, both written as short date strings, just as the entities write them. It then asserts that GetSchedules(DateTime.Now) returns only S1. While the test is being written, default values given as expressions, such as a new guid in parentheses, must be left for the database to fill rather than copied onto the entity.